Adding a parameter in the gateway (processing) editor's parameters grid ends the whole program on Mono: the moment a user types into the grid's new-row line, the application dies. Gateway parameters have to be added, edited and removed in that grid, and pressing OK has to save them as the processing's parameters, without losing the user's work or the running client.

Today the model setup binds paramsGrid straight to a BindingList wrapped around m.Value.ParamsFormat.Contents. The grid therefore edits the format's own list, and rows added or deleted become the processing's parameters right away. On Mono, a grid bound this way ends the program when its new-row line adds a row. That makes the binding the problem itself, not just a detail of how the list is wrapped.

So I stop binding. When the model is set, I clear paramsGrid.Rows and add one unbound row per ParameterDescription: Name, DisplayName, DefaultValue, IsSecrete, IsFileContent and Comment, in that column order. The grid then holds copies. In okButton_Click, after the existing validity check returns early on bad input, I clear Contents and rebuild it from every row that is not IsNewRow. Strings come from cells 0, 1, 2 and 5. The two check cells use true.Equals so that an empty or null cell reads as false rather than failing a cast. Cancel leaves the model untouched. That is a change from the bound version, where edits landed in the list immediately. The column order has to match the grid's designer columns, and that still needs a look.

A test should drive the real control in a shown form. It types into the new-row line several times, renames the first row, deletes a row, and presses OK through okButton_Click. Then it checks that the stored processing's parameter names come back in order as the edited and surviving ones.